On MonthlyView, the Officers tab's calendar does not show the schedule of the officer chosen in its officer dropdown, and it does not show the group's overtime events for the month. A supervisor who picks an officer there should see that officer's shifts for each day, with their times, and the overtime events of the month that is on display. The OT tab already shows this.

Today BindOTCalendar fills DSShiftSchedule and DTOtEvents for the OT tab. It runs Sch_GetOfficerMonthSchedule for ddOfficer's selection and Sch_GetOTEventsByGroup for the group, for the month of RadCalendarOT.FocusedDate, and it records that month in ViewState("OTMonth"). The Officers tab has its own calendar, RadCalendarOfficer, and its own dropdown, ddlOfficer, but nothing loads data for them, so the tab has nothing to show. I split the two queries out into a LoadMonth routine that takes the month start and an officer id and hands back the schedule and the events. BindOTCalendar keeps its current behaviour by calling it with ddOfficer's value. The Officers calendar calls it from its PreRender, using ddlOfficer and its own focused month. The results go into new fields instead of DSShiftSchedule and DTOtEvents, so the two tabs never overwrite each other's data. Loading in PreRender means that by the time the data loads, the dropdown change and any month navigation are already done.

The day-render code for RadCalendarOfficer probably still needs to read the new fields and write the same shift-name, time-range and event-link text that the OT calendar writes. I still need to check that part. The test should insert a shift with times and an officer-day for officer 1 on the 10th of the current month, plus an OT event on that day. It then posts ddlOfficer = 1 and checks for "name 07:00-15:00" and the event link text ending in "</a>".